The herd battle test only covers the default case. It checks that winning against the wild shrumbo on the trail puts one shrumbo seed in the bag. It never checks the seed's rarity, and the herd is always left at whatever rarity the day's roll gave it. So if the reward ignored the wild creature's rarity, for example an unusual or gleamy herd paying out a common seed, nothing would catch it. The test should run the battle at common, unusual and gleamy rarity. In each case the reward popup should name the matching seed, and the bag should hold exactly one seed of that species and that rarity.

Right now `HerdBattleLevel` starts a new game, owns a following ooblet, registers the popups and panels, and returns the herder. It never touches the herd's rarity, so J32 fights whatever shrumbo the new game's herd state holds. At the end the test calls `World.TakeRewards(1200)` and then asserts that the player inventory holds one of `OobletLibrary.Get().GetOobletType(OobletSpecies.shrumbo).seed`. That is the generic species seed, and it says nothing about rarity. A bug that drops the wild one's rarity when the seed is handed out would pass this test.

To control rarity I need the herd to be in a known state first. The natural seam is the day-end re-roll, `RegionLog.ResetHerds_STATIC()`, which fills the trail's herd. Its rarity is drawn at odds of 359:40:1. I run it, then overwrite `RegionLog.Get(SceneTag.nullwhereTrail).herdLogs[0].ooblets[0].rarity` with the value I want. I give `HerdBattleLevel` an optional rarity parameter that defaults to common, so any other callers keep working without edits. I still need to check that index 0 of the herd log really is the shrumbo the player gets challenged by. Because the re-roll is random, forcing the value afterwards is what keeps the test deterministic.

J32 becomes a Theory with three InlineData rows: common, unusual and gleamy. Each row pairs the rarity with the seed name the popup should show: "Common Shrumbo Seed", "Unusual Shrumbo Seed" and "Gleamy Shrumbo Seed". I'd rather use those literal strings than build the name from the item. A formatting bug in how the name is built would then show up as a failure, not get copied into the expected value.

For the popup check, `World.TakeRewards(1200)` waits and dismisses in one call, which leaves no point where I can look at the popup. So I wait myself until `UI_JunkGet_Simple.instance` exists and is no longer `opening`, assert on its `itemName_text.textComponent.text`, and then call `World.TakeRewards()` with no argument. I should confirm that the no-argument overload still dismisses the popup that is already open, and that it doesn't also wait for one to appear and then time out.

The inventory check can't keep using the species' default seed. A rarity seed is probably a separate `SeedItem` template. I'll look up the player's inventory cell whose template is a `SeedItem` with `associatedCrop == WorldItemManager.CropTag.oobletBulb`, and assert it isn't null. Then I'll assert there's exactly one of it, that its `associatedOoblet` is shrumbo, and that its `oobletRarity` equals the requested rarity. One edge case matters here. If the new game's starting inventory already held an ooblet bulb seed, `Find` could return that one instead. It's worth checking that the starting bag holds none.

The remaining assertions stay as they are: the battle instance goes away, `currentlyInBattle` is false, `playerWonLastBattle` is true, and the winBattle statistic is counted. So does the flee-and-stay part of the test. Together the three rows pin down that rarity flows from the herd log through the battle to both the reward popup's label and the seed item in the bag. The gleamy row covers the rarest roll, which would almost never come up by chance.